Two regressions show up in the file store around sign-in and offline use. Only the first sign-in of a session reliably loads the store and clears it on logout; after logging out and back in, later cycles misbehave. Also, if a sync runs while the server is unreachable, the next start forgets which presentations have 3D assets, even though they were downloaded. Both should be fixed, and regression tests should keep them fixed.

In the file manager, HandleOnUserLoggedOut subscribes to OnUserLoggedIn and then unsubscribes itself from OnUserLoggedOut before unregistering from the sync manager. After the first logout nothing handles later logouts, so the second and third cycles probably leave the manager registered and the store stale. I will keep the logout subscription for the manager's lifetime rather than re-adding it on each login, which would risk double subscriptions. Whether HandleOnUserLoggedIn drops its own subscription, so that the two stay balanced, still needs a check. The offline problem is in the sync completion path. It saves the store and then calls SaveAssetBundlesAsync with whatever came back. When the server does not answer, assetBundles is probably null, and saving that overwrites the bundle data kept on disk. I will skip that save when nothing arrived. Separately, DownloadWhilePaused calls PrepareSyncQueue before checking whether m_PreparedDownloadQueue is null. I will move the null check first so an offline or not-yet-synced state returns early.

The tests go in the existing test class and need CalraTo.UserManagement for IUserManager. One test loops through three sign-ins. Each time it waits for RootFolder to be set and syncing to stop, logs out, waits for RootFolder to become null, and logs in again, labelling a failure of that first wait with the iteration. The other test signs in, waits for downloads, stops the app and server, and restarts onto the files screen until the status bar shows txt_sync_error. It then restarts once more and asserts that "Viewer Tour.pptx" still reports Has3DAsset.